When Raltato connects to a new, empty shared database, it does not create its tables unless the user asks for a first-time setup. Later queries then fail. Opening any database that lacks the tables should set up the schema automatically, just as a missing local file already does.

Today the open routine connects with m_conn.Open() and runs RunFirstTimeScripts only when firstTime is true. A missing local file still gets its schema, probably because that path leads to firstTime being set. A shared server database can exist and answer while holding no Raltato tables, so nothing creates them and every later query fails. I want the schema check to depend on what the database holds, not on how it was reached. So after opening, I'll also run the scripts when a small SchemaExists probe reports the tables are missing.

The probe selects revision from the Revision table. It treats a DbException as "no schema" and returns true otherwise. I'm using a query rather than provider-specific catalog lookups so it works on any backend the connection supports. One edge case is a database that has the tables but an empty Revision table. The query still succeeds, so that counts as existing, which is the behaviour I want. A broader error, such as a permissions failure, would also read as missing, so the scripts would run. Whether that is acceptable still needs a look.

I'll update the doc comment to match. A test should show that opening an empty shared database creates the tables, and that reopening leaves existing data alone.